The scene-building code makes "N indexed children holding a component" in two separate places. The match results popup has its own helper for its skill image rows, and the menu scene has another. Both do the same thing. I want one shared way to do this, so the naming and creation rules cannot drift apart and new scene code can reuse it.

Right now MatchScenes has a private Images helper. It builds an Image array of a_count entries, each made with SceneKit.Make<Image> and named a_name plus its index under a_parent. The popup uses it for "Skill" under start and "EnemySkill" under enemy, six each. MenuScene has a private generic Many<T> whose loop is the same, with its own Make. The cause is simply that neither helper lives in the shared kit.

I'll move the generic version into SceneKit as a public Many<T>, keeping the (parent, name, count) argument order, and have it call SceneKit's Make. Then I delete both private copies. The MatchScenes calls to Images swap their argument order to match Many<Image>. The generic form is the one to keep because the Image-only helper would not serve MenuScene's other component types. MenuScene's callers also need a look to confirm they now resolve to SceneKit.Many. If Many returns the same thing MenuScene's Make did, behaviour is unchanged; I should check that. A test should check that the popup still gets six Image objects named Skill0 through Skill5 and EnemySkill0 through EnemySkill5 under the right parents, and that a count of zero gives an empty array.